When a structure is saved and loaded again, a leaf's BlobNameNode setting is lost, so binary output stops being named from the chosen node. The value should survive a save and reload like every other leaf property, so saved definitions behave the same after reopening.

The leaf's WriteXml writes its elements in a fixed order, ending with ExcludeIfEmpty before handing off to Namespace and Parser. Its doc comment even says BlobNameNode is not written, so any value set in the designer disappears on the next load. The fix is to write BlobNameNode as its own Marshal element in the same namespace as its siblings. Since the comment stresses that element order must match what LoadXml reads back, I will write it right after ExcludeIfEmpty and before the nested Namespace and Parser output, and drop the caveat from the comment. I still need to look at LoadXml to confirm it reads BlobNameNode at that point and not elsewhere or not at all.

One edge case is a leaf with no BlobNameNode set. WriteElementString will then write an empty element, so a null value may come back as an empty string. I need to check how LoadXml and the code that reads BlobNameNode treat the two. The round-trip test should give a leaf a BlobNameNode such as "Id", save and reload it, and assert the loaded leaf has the same value. It should also keep checking that the neighbouring properties, such as Description and DefaultValue, still load correctly.